The handover and related event classes, such as HandoverToUtranFailure and its descriptor, are declared as single sealed classes. That means their definitions cannot be extended from another file. We need these event and descriptor types to accept members declared elsewhere without editing the hand-written files. The public shape and sealing should stay unchanged.

Today HandoverToUtranFailureDescriptor and HandoverToUtranFailure are plain sealed classes. The descriptor holds a singleton OneAndOnlyInstance and carries attributes like Group, RadioTechnology and ContractType. The event overrides ToString. The same pattern holds across the handover family: DedicatedMode, DataLinkFailure, HandoverToGan, HandoverFromEutran, MeasurementReport3 and others. I want a second source file to be able to add members to these types, probably generated code or a shared companion file. A non-partial class can't accept that.

The least invasive route is adding the partial modifier to both the descriptor and the event in every affected file. Sealing, base types, attributes and bodies all stay as they are. Subclassing is ruled out because the types are sealed. Wrapping them would change the public types consumers use. One edge case: every declaration of a type must be partial. If the companion declarations appear in a different namespace, the compiler will treat them as new types rather than merging them, so those companions need a look. Attributes on the other parts must not duplicate non-repeatable ones such as ContractType. A test should check that the project builds, that each descriptor's singleton and attributes resolve as before, and that ToString output is unchanged.